Downloading files over FTP has two problems. First, the progress reported across the file list is wrong: it is supposed to run from 10 to 100, but it can go past 100 (toward 109). For four files it reports 10, 34.75, 59.5 and 84.25. Second, if a transfer fails partway through, a truncated file is left at the output path. A later run then treats that file as already present and keeps it instead of downloading it again. Progress should stay below 100, and a failed transfer should leave no partial file behind. The error must still reach the caller.

Today each file in the list gets a progress value of 10 + 99 × index / count, reported before its request is made. The comment lists the values for four files as 10, 34.75, 59.5 and 84.25. As the count grows, the last value approaches 109, which goes past the top of a 10-to-100 band. The fix is to scale by 90 instead of 99. The last value then stays under 100, and four files give 10, 32.5, 55 and 77.5. I'll update the comment with these exact numbers so it stays checkable.

The larger issue is the download itself. The response stream is copied into a FileStream opened with FileMode.Create, in 2048-byte reads until Read returns 0. If the connection drops or a read throws midway, the using blocks close the file, but whatever bytes were already written stay on disk. The path is only added to list after the copy loop finishes, so the caller never hears about the partial file. On the next run, code that looks for already-present files probably sees it and skips the download; that logic still needs a look to confirm it. Either way, a truncated file gets passed off as a good one.

I'll wrap the whole request/response/copy block in a try. On any exception it deletes fileOutputPath and rethrows with a bare throw, so the original exception and stack trace reach the caller unchanged. I considered downloading to a temporary name and renaming on success. That would work too, but a delete-on-failure keeps the existing streams, buffer and file mode exactly as they are. It also fits the cleanup work going on alongside this: deleting unzipped temp folders and removing downloaded copies that were not exported.

Edge cases matter here. The try also covers GetResponse, so if the request fails before the file is opened, a file already at that path gets deleted. FileMode.Create would have truncated it anyway, so that seems consistent. If nothing exists at the path, File.Delete should be a no-op. If the directory is missing, it would probably throw and replace the original exception, so I'll check how the output directory is created. The same applies if the delete fails because another reader holds the file. FileShare.Read allows concurrent readers, but the FileStream is already disposed by the time the catch runs, so our own handle will not block the delete.

A test should check that the reported progress values for four files are 10, 32.5, 55 and 77.5, and that no value reaches 100 for larger counts. It should also simulate a stream that throws after some bytes have been written. In that case the file must not exist afterwards, the path must not be in the returned list, and the same exception must propagate. A successful download should still leave the complete file and record its path.